Opening an address in the maps app goes wrong when the street address contains a "#" (such as "Apt #4") or an "&". Everything after that character is dropped or misread, so the wrong place comes up. The full address should always reach the maps app intact, on Android and on other platforms.

Right now the code builds the query by joining Address, "+", City, a space and State, then appends that straight into a System.Uri. On Android this goes to a "geo:0,0?q=" URI, and everywhere else it goes to the Apple Maps query URL. A "#" in the address starts a fragment, so the rest of the query is cut off. An "&" starts a new parameter, so the text after it no longer belongs to q. The maps app then only gets a partial address.

I'll escape only those two characters, "#" to "%23" and "&" to "%26", over the whole joined string, in both branches. I'm not using full URI escaping because the current code uses a literal "+" between address and city as a separator, and a full escape would encode that "+" too. That would probably change how the maps app reads the query. Spaces stay as they are, as they do now. Other reserved characters such as "?" or "=" are still not escaped. A test should build the URI for an address containing "#" and "&" and check that the whole address survives inside the q value.